Guide steps finish without any record. When a player completes a step of a newbie guide, nothing is reported to analytics, so it is impossible to tell how far players get through each guide. Each completed step should be reported with its guide id and its position in the guide.

Today the step-complete handler in GuideDataHandler does little. It ignores a call for any step other than _currentStep. Otherwise it increments _stepIndex and calls RunStep, which starts the next step or finishes the guide. That handler is the single place where a step is known to be done, so the report belongs there. I will call StatisticDataHandler's LogTutorialCompleteEvent with CurrentGuideData.GuideConfig.Id and the step's number. It has to run before _stepIndex moves, while it still names the finished step. I report _stepIndex + 1 so steps are counted from 1. The last step is included, because RunStep only completes the guide after this call.

The test should pin the device-side flag. Finishing guide 101's single step should leave PlayerPrefs "guideLogType_101_1" at 1, which confirms both the guide id and the 1-based numbering. The class summary also needs a sentence saying that each complete step is reported.